The file list's context menu never offers "rotate PDF", even when a single-page PDF is selected, because the item is hard-wired to stay hidden. Users want to rotate single-page PDFs from that menu. Multi-page PDFs must still not show the option. Rotating should turn the page a quarter turn and save it in the file.

In the context menu's opening logic, tsmiSplitPDF and tsmiExpandFolder are shown or hidden according to SelectedItem.CanSplit() and CanExpand(). tsmiRotatePDF, however, is set straight to false, so the entry can never appear. The fix is to drive its visibility from SelectedItem.CanRotate(), which matches how the other two entries work. I don't want a separate enable/disable path or a file-type check inside the handler, because each item already reports what it can do. CanRotate probably returns true only for a PDF with exactly one page, and I still need to confirm that. I also need to check that the click handler really rotates the page and writes the file.

The test creates two PDFs: "een.pdf" with one page and "drie.pdf" with three. It selects the multi-page file, opens the menu, and asserts that the rotate item is not Available. It then resets the selection to -1 before choosing the single-page file, so the selection actually changes. With that file selected it expects the item to be Available. Clicking it should leave page 0 with a Rotate value of 90 when the file is reopened.